Dialogs opened through winWindow are created with many different window modes: ShowDialog, Modal, Dialog, DIALOG, HaveConfirm, None, Sizeable, ImageSelector, and a mode named 依照內容變動尺寸. As a result, equivalent popups look and behave inconsistently. Every dialog that confirms or cancels an edit should present the same OK/Cancel form.

In this class, both the cmdSelectView branch and the data-setting branch build a winWindow with emWindowMode.ShowDialog and then act only when ShowDialog() returns true. So the caller already treats each of these as an accept-or-cancel dialog. The mode name only says how the window is shown, not what buttons it offers. Across the project, callers pick from several overlapping modes for the same kind of popup, and some of those names are unclear. I'm standardising every such call on emWindowMode.OkCancel rather than reconciling each of the old modes.

The true/false contract of ShowDialog() has to stay the same, so accepting still applies the selection and cancelling leaves state untouched. Sites that ignore the return value should keep behaving as they do now. One open question is whether the old modes carried sizing behaviour that OkCancel does not provide, which is worth a look for views that used Sizeable or 依照內容變動尺寸. A test should check that OK returns true and Cancel returns false for these views.